Across the PDF report builders, text and cell alignment is given as bare integers like 3 and 1. Readers must remember that these stand for iTextSharp's justified and centered alignment. Replace them with the library's named alignment constants so the intent is clear at each call, and keep the rendered output unchanged.

In this file, both ranking paragraphs pass 3 as the alignment argument to BuildString. There is even a comment pointing out that 3 is a raw integer and not a named Element constant. Nothing is broken. The problem is readability, and the same magic numbers appear in the sibling report builders: 3 for justified body text, and 1 for centered captions and for PdfPCell HorizontalAlignment. I want each call to name its alignment. Element.ALIGN_JUSTIFIED is 3 and Element.ALIGN_CENTER is 1 in iTextSharp, so the output stays the same. A local enum or a wrapper would duplicate what the library already provides, so I'll use the library's own Element constants.

Here I replace both 3s with Element.ALIGN_JUSTIFIED and drop the now-obsolete comment sentence about the raw integer. The other builders need the same treatment, including the HorizontalAlignment = 1 cells. Element is probably already imported wherever Paragraph and Chunk are used, but I should confirm that. A test can check that the generated paragraphs keep alignment 3 and the cells keep alignment 1.